When a new project is created, the folder of the communications core source file that a device target names is not added to the project's source folders. The connector should carry that relative path, or nothing when the target names no file, so the new project includes that folder.

CommunicationVisualConnector holds only ConnectorId today. CreateNewProjectService, while initializing Fort, builds the list of source directories from the device file names. It also needs the communication connector's core file, so the connector has to expose it. I am adding a CoreFilePath property with an optional constructor parameter that defaults to null. Existing callers that pass only the connector id keep compiling, and a target that names no core file simply leaves the path null. The path is relative to the project folder, so the service must join it with _projectDirectory and skip the connector when the path is null. Otherwise Path.Combine and Path.GetDirectoryName would get a null.

The target loading code probably needs to pass the path when it builds the connector from target.xml; that still needs a look. I am not adding CoreFilePath to GetEqualityAttributes for now, which leaves equality on the existing attributes. Tests should check two things. A connector with a path makes its directory appear once in UpdateSourceDirectories, because the list is de-duplicated with Distinct. A null path adds nothing.